Typing something that isn't a whole number in Int32 range into the timeout, tick interval or tick count box (such as "1a" or "99999999999") currently throws an unhandled exception. The input should be refused with the same message the field already shows for out-of-range values, so bad typing gets a normal validation prompt.

Each of the three checks converts `Item` with `System.Convert.ToInt32` and only then tests the range: 1 to 255 for the timeout, and non-negative for the tick interval and tick count. Convert.ToInt32 throws on text that is not an integer or does not fit in Int32, and nothing here catches it. So "1a" or "99999999999" ends with an exception instead of the localized message. The empty-string case returns earlier, so it never reaches the conversion.

I'd rather not wrap the calls in try/catch. Folding `int.TryParse` into the existing condition sends a failed parse down the same branch as an out-of-range value, so each field keeps a single message path with both language variants. `tickcount` is reused for the tick count after the timeout is stored in WDT, and TryParse's out parameter writes it the same way, so that order still holds. The tests should add a malformed timeout ("1a") that gets the 1-to-255 message and an overflowing tick count ("99999999999") that gets the positive-value message.